Only godets among the hem treatments produce a separate cut piece today. A garment styled with a ribbing or band hem, including pants legs with a ribbing or band hemline, gets no pattern piece for it. Those pieces should be drafted too, sized to the finished hemlines, so the pattern is complete.

Right now the garment routine checks udtStyleText.HemlineTreatment and calls TriangleGodet only when it is "Godets". Ribbing and band hems have no piece at all. The pants routine ends the leg at SeparatePieces and goes straight to the waistband, so udtStyle.PantsHemline is ignored there. I'm replacing the single If with a Select Case on HemlineTreatment that dispatches "Ribbing" and "Band" to their own drafting routines. It stays after the hemlines are drafted, because these pieces are sized from them.

For pants, the hem pieces need the front and back hem widths. I'm setting gdFHemline and gdBHemline from dHem: half of dHem, minus 0.5 for the front and plus 0.5 for the back. This probably matches how the leg splits the hem elsewhere, but I should confirm it. Then I select on PantHemRibbing or PantHemBand. The new routines and constants still need to exist in other modules. A test should check that a band or ribbing style yields exactly one extra piece, with width tied to the hemline, and that plain hems yield none.